In ServerNames, the field holding Korean server names is called just `ko`, while its sibling is `realmKo`. That makes it unclear what `ko` maps and invites mixing the two up. The server table should be named as clearly as the realm table, and behaviour must stay the same.

ServerNames keeps two volatile dictionaries filled by Set: `ko` for servers and `realmKo` for realms. `Loaded` checks that both are non-null. `Label` looks an id up in `ko`, passes a hit through the translator and otherwise returns the id. The name `ko` only says the values are Korean, not what they name. Next to `realmKo` it reads as if it were the general table. I want to rename it `serverKo`, which matches the `servers` parameter it is assigned from in Set. A wider restructuring, such as one keyed table, is not worth it for a naming fix.

The field is private, so the rename stays inside this class: the declaration, `Loaded`, Set and `Label`. I will search the rest of the file for any other use of `ko`. The volatile modifier and the null checks stay as they are. Existing tests on `Label` and `Loaded` should pass unchanged, since the behaviour does not change. The same pass renames other unclear members elsewhere, such as `Account_` and `GameDir`, and those need their callers updated.